BrivatecMessageBuilder always writes into a shared 512 KB thread-static buffer, even when a caller asks for a larger maximum message size. Messages bigger than that cannot be built. The builder should honour any maximum size a caller requests.

Today the constructor checks that the header fits within maxSize. It then lazily allocates clientBuffer at DefaultBufferSize only when the buffer is null. It never looks at maxSize when doing this, so a builder created with a maxSize above the default still gets the 512 KB array, and writes past that fail. I'll reallocate whenever the existing buffer is shorter than maxSize, sizing it to the larger of DefaultBufferSize and maxSize. That way small requests still share the default array, and the thread-static buffer only grows, to the largest size asked for so far. Allocating a fresh array per large builder would also work, but it would break the "one shared array per thread" contract the class documents, so I'll keep the single array and update the summary comment instead.

Growing replaces the array, so segments from earlier Build calls keep pointing at the old array. They were already documented as invalid once the next builder is created, so that is consistent. A test should build with a maxSize above 512 KB and write a payload near that size. It should also check that a later small builder reuses the grown buffer.